When the on-screen Rezept code is saved to a file, the file does not reliably come out in the system code page that claim files are read with, so Japanese text can end up garbled. The saved file should match that encoding exactly, so it reads back correctly.

Right now the save handler in Form_RezeptCode calls rtbRezeptCode.SaveFile with RichTextBoxStreamType.PlainText. The rich text box's plain-text export picks the character encoding and line handling itself, and we never choose them. Claim files are read using the system default code page, so anything that writes the Japanese text differently breaks the round trip. The comment already says we save exactly what is on screen, and that has to stay true: whatever the masking radio buttons show at that moment is what gets written.

I would rather not fight the control's stream options. I'll take rtbRezeptCode.Lines and write them with File.WriteAllLines using Encoding.GetEncoding(0), which is the system ANSI code page. That makes the encoding explicit and keeps the current masking and message-box behaviour after the save. WriteAllLines ends every line with a CRLF, including the last one. That probably matches what the reader expects, but it is worth checking. Characters that cannot be represented in the code page become substitutes instead of raising an error. A test should save text with kana and kanji, read the file back with the system code page, and compare it line for line with what the box showed.